The NB debug helper's business-logic code no longer compiles against the shared common library. It uses enum members, helper calls and method calls that the library either does not resolve or resolves ambiguously: the send state, the real-time data-point type, hex formatting of received bytes, and the "send a command with no payload" calls. The NB tool needs to build again with its behaviour unchanged. Frames it sends must still show as sent. Real-time reports must still go out as command 0x05 with no prefix, and stored reports as 0x08. Payload-less commands must still go out with no data.

This file handles frames from the MCU and builds the replies. It logs every incoming frame as hex using `bytes.ByteToHexStr()`. It tags each outgoing `NBFrameMsg` with `DataState.发送`. It sends payload-less commands such as 0x02, 0x03, 0x06, 0x09, 0x0B, 0x10 and 0xBB with `PortSever.SendData(cmd, null, out res, portVer)`. It picks the report command and prefix by comparing against `DpDataType.realtime`. Each of these is a name or call shape that the common library no longer resolves, so the file does not build.

I want to rename the references to match the library and leave the logic alone. The sent state becomes `DataState.Send`. The sibling files move their receive state to `DataState.Receive` and their warnings to `MsgType.Waring`. That spelling is odd, but it is the member name I have to use. The real-time data-point type becomes `DpDataType.Normal`. The hex helper is probably a static method on `Function` rather than an extension on `byte[]`, so the log line becomes `Function.ByteToHexStr(bytes)`. The ViewModel's clone call moves to `Function.Clone(msg)` in the same style. I could add alias members to the enums, or an extension wrapper, so this file stays as it is. But that would split the same state across two names in a shared library, and other tools might then match on the wrong one. I would rather fix the callers.

The `SendData` calls with a bare `null` are probably ambiguous because `SendData` has more than one overload whose second parameter accepts a reference type. I want to cast the argument to `(byte[])null` and not pass `new byte[0]`. An empty array might be framed differently from no data at all, and the code that builds the frame treats a missing payload as its own case, which I don't want to disturb. The cast only picks the overload and keeps the value exactly as it was. The 0x09 acknowledgement must still go out after `GetDpShowText` clears the data, so that call keeps its position after the decode attempt.

The edge case I care about most is `DpDataType.Normal`. The comments in `GetReportByte` and the command selection say real-time data uses 0x05 and passes through unchanged, while everything else gets 0x08 and a 7-byte prefix. If `Normal` is not the library's real-time member, every real-time report would silently switch to the reliable-report path with a prefix. Nothing would fail to compile. So before relying on it I need to check the enum definition and every place that creates a `DpDataType` value. The same goes for `DataState.Send`: the display side probably keys on this state to colour or label a line, so I should check that `Send` is what it expects for outgoing frames.

The related files in the NB project move in the same direction. The request helper moves from `DataState.Request` to `Send`, and the receive handler moves from `正确帧` to `Receive`. The serial-port close uses `DebugHelperType.NB` instead of `NBCloud`. A small `IsNumber` string helper is also being added to `DebugHelper.Common.Help`, probably for a caller that used a similar method elsewhere. I still need to check whether any other part of the project references the old names.

The first test is that the project builds. Beyond that, a test should check that the data-point report path picks 0x05 for `Normal` and 0x08 for any other type. `GetReportByte` should return the input array unchanged for `Normal` and a prefixed array otherwise. Each payload-less command should still produce a frame with no data section. The received-frame log line should keep its existing hex text format.